The play-mode test names start with a "JobN_" prefix, for example Job8_ through Job12_ in RepairTests, with similar prefixes in PowerTests and ReaperTests. The numbers say nothing about behaviour, and Job6_ and Job7_ are each used twice. Test names should just describe the behaviour they check, so results read cleanly and the prefixes stop drifting out of step.

Every [Fact] in RepairTests has a name like Job8_HandFollowsTheMouseStopsAtWallsAndKnockbackDiesAway or Job12_SwitchTogglesWhenItsKnobCrossesTheCentre. The number is a leftover ordering label. It adds no meaning, and since names are unique per class anyway it does not help keep them apart. ReaperTests reuses Job6_ and Job7_ for two tests each, which shows the numbering already fails to act as an identifier. The descriptive part of each name already says what the test covers. So I strip the prefix and keep the rest word for word instead of renumbering, because renumbering would just shift again the next time a test is added or split.

This is a rename only. The method bodies in RepairTests stay exactly as they are, and so does the Play base class. I make the same change in PowerTests (Job13–Job16) and ReaperTests (Job1–Job7) so the naming stays consistent across the suite. The thing to check is that the stripped names stay unique within each class. Reaper's two Job6 tests become ScytheFollowsItsPointWithLag and QuaternionUtilTurnsAngularVelocityIntoRotationAndBack, and its two Job7 tests become ScytheFlipsTheSwitchOncePerCooldown and ScytheKnocksTheHandBackAndPushesALooseBolt, so nothing collides. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look. No new test is needed, because the existing assertions are untouched.